The stage's MovingEmitter and the barrage design scene's MovingEmitterBarCon each carry their own copy of the same movement logic. That logic places the emitter at its start point plus the configured offset, drifts it along lineMoveAngle, circles it around its start point with acceleration, times shots every interval, and stops after maxBullet shots. Because the copies are separate, the design-scene preview can quietly drift away from how the emitter really behaves in a stage once either one is edited. I want one shared implementation of this behaviour, so that the preview always matches the game. Nothing should change visibly in either place.

Right now both MovingEmitter and MovingEmitterBarCon keep their own center, radius, rotAngle, lineSpeed, rotateSpeed, timer and fired fields. Each sets them up in Initial in the same way, except that only MovingEmitter zeroes timer and fired there. The radius is the magnitude of (x_offset, y_offset), the starting angle comes from Atan2 of that offset, the speeds come from line_speed and rotate_speed, and the transform is placed at center plus offset. In Update, each one speeds up and moves the center along lineMoveAngle plus a facing offset, moves rotAngle forward when rotateMove is set, and puts the transform on the circle. It then adds dt to the timer and fires when the interval has passed, subtracting the interval each time. Fire counts the shot against maxBullet. The one real difference is the facing. The stage emitter uses 0 for player bullets and 180 otherwise, while the design scene always uses 180.

I'll move all of this state into a plain C# class, MovingEmitterPath, that both MonoBehaviours hold. The constructor takes the config, the transform and the start position, and sets the initial position itself. Move(transform, facing, interval, dt) does the drift, the rotation and the timing, and returns true when a shot is due. Shot() increments the count and reports whether the emitter is spent. Making facing a parameter keeps the one real difference in each caller. I'm choosing this over a shared base MonoBehaviour because the two classes have different lifecycles. MovingEmitter registers with gamePauseMgr, calls Finish and looks up BulletConfig, while the bar version just Destroys itself. A plain helper that both can own fits better than forcing them into one hierarchy.

Edge cases should behave exactly as before. With initialInterval at 0 or below, the emitter never fires. A zero offset gives radius 0, so rotation changes nothing. A maxBullet of 0 means no limit. The timer still subtracts the interval rather than resetting, so leftover time carries into the next shot, and at most one shot fires per frame as it did before. MovingEmitter used to zero timer and fired explicitly in Initial. A fresh path object starts with both at zero, so if Initial runs again it still gets clean state.

The order inside Initial should stay roughly the same. MovingEmitter still bails out via Finish before creating the path when the config lookup fails, and the bar version still Destroys itself. Both then set running and, in the bar's case, schedule Destroy after lifeTime. Each class's header comment should describe its behaviour through the shared path instead of repeating the movement rules. I'll also check whether anything else in the project reaches into the removed fields. That is probably not the case, since they were private.

A test should drive a path with a known config and a fixed dt, then check a few things. It should place the transform at start plus offset on construction. It should advance position along lineMoveAngle plus facing, and hold a constant distance from a non-drifting center while rotating. It should fire once per interval, keeping leftover time. Shot() should turn true exactly on the maxBullet-th call, and never turn true when maxBullet is 0.